The new-company dialog (the one that picks a region and a home airport) works. The problem is that nobody can read it. It reads members called ege, bdo, bpj, eju, ejr and ejt. The nearby comments have to explain what these are ("airports without an ejr code", "sorted by ejt"). Every fix in this area starts with working out which field is the airport code, which is the name and which is the region.

I want the dialog and the data it touches to use names that describe their meaning. Its behaviour must not change: loading, filtering, sorting, fallbacks and display text all stay as they are.

The dialog does three things with shared data. First, it loads the offers table and the airport table, but only when each is null or empty, so reopening the dialog reuses what is already loaded. It calls AppConfig.bdo with a StringTable entry and the dialog itself, and ProfileStore.bpj with another StringTable entry. Second, it builds the region combo from each entry's eju. Blank values are dropped, values are trimmed, duplicates are removed case-insensitively and the list is sorted. Third, it fills the airport combo. Entries with a blank ejr are skipped, entries are filtered by region when one is selected, and the rest are ordered by ejt then ejr. Each airport is shown through ListItem, whose ToString joins ejr, a separator string and ejt.

None of that is wrong. The cost is in reading it. From how the fields are used, eju is a region, ejr is the short airport code and ejt is the display name. The code fallback also uses ProfileStore.Entries.Keys, which suggests the keys are those same codes. The comments have been carrying that meaning. So I want the meaning in the identifiers: Region, Iata and Name on the entry. Offers replaces ege, LoadOffers replaces bdo, and LoadAirports replaces bpj. The comments that mention the old names change to the new ones, so they stop translating.

I could leave the members alone and add readable wrapper properties or helper methods next to them. I'd rather not. The project would then have two names for each field, and new code could pick either one. A straight rename keeps one name per concept, and the compiler finds every use.

This is not limited to this file. The declarations live elsewhere: on AppConfig and ProfileStore, and on whatever type backs the entries in ProfileStore.Entries, probably a CodeEntry, which ListItem wraps. Every other use of those members has to move too. The same cleanup is happening in related code: Contract's eib, eil, ehd, eih and eik become IsRented, MonthlyRent, Id, StartDate and PurchasePrice. The offer's ejc and ejd become FlightCrewRate and CabinCrewRate. ContractFactory.bdu becomes Create, and the scenario's bcg becomes OnMonthlyBillCharged. I will make these renames together so the build stays consistent. The StringTable accessors such as ckd, cke, ckw, ckx and cpq keep their names; I'm not touching that table.

The real risk with a rename is anything that looks members up by name rather than through the compiler. That includes saved-game or config serialization keyed on field names, reflection and data binding. If airports, offers or contracts are written to disk by member name, existing files could stop loading after the rename. That needs a look before I commit, and may need explicit serialized names. Otherwise the edge cases are behavioural, and they must come through unchanged:
- Region dedup keeps the first spelling seen.
- Null entries are skipped.
- region?.Trim() tolerates a missing region when filtering.
- The home-code fallback still runs selected airport, then first key, then fixed string.
- The region fallback still runs combo, then the airport's own region, then fixed string.
- ListItem still returns an empty string for a null record.

For tests, I want checks that hold across the rename:
- " europe" and "Europe" collapse to one region, keeping the first spelling.
- The airport list excludes entries with a blank code, honours the selected region case-insensitively, and sorts by name then code.
- ListItem's text is code, separator, name, and empty for null.
- The fallbacks for code and region are both exercised.
- Opening the dialog a second time does not reload tables that are already populated.